The invoice sheet builder has local variables with misleading names. The amount paid, which is NetPayable minus Due, is held in `legged`, which suggests a sum of the payment legs. The comment just above it says plainly that it is not that sum. The total of CGST, SGST and IGST is held in `stateTax`, although it covers all three heads, including the central and integrated ones. The per-payment bank/reference text is held in `care`. Please rename these so each name says what the value holds. The printed output must not change, so anyone reading or maintaining the code isn't misled.

The method builds the document from the invoice. It computes `legged` as Engine.R2 of NetPayable minus Due and uses it for both Paid and LegsTotal. It computes `stateTax` as the rounded sum of Cgst, Sgst and Igst and feeds it to Tax. Inside the payments loop it joins Bank and Ref with " · " into `care`, and that becomes Reference, falling back to "—" when empty. The logic is fine. The names are the problem. The comment next to `legged` says outright that the figure does not come from adding the legs. "State" tax would be read as SGST alone, but the value also contains CGST and IGST. `care` tells the reader nothing.

I'll rename them to `paid`, `totalTax` and `reference`. These match the fields they feed (Paid, Tax, Reference) and the comments that already describe them. I'm keeping this as a pure rename rather than also changing behaviour. One could argue LegsTotal should be the actual sum of p.Amount across legs, since it sits under the leg table. That would be a behaviour change, though, and the comment states that bill totals are the intended source. It would need its own discussion, not a ride along with naming cleanup.

I need to catch every use. `legged` appears twice, in Paid and LegsTotal. `stateTax` appears once, in Tax. `care` appears in its own declaration and in the Reference ternary. The name `reference` doesn't clash with the object-initializer property Reference, because C# is case-sensitive and the initializer target is a member, not a local. `paid` shouldn't collide with anything in scope, but I'll let the compiler confirm that. These are method locals, so nothing outside the method can refer to them.

Behaviour should be identical. A test that builds a document from an invoice with NetPayable 1000 and Due 250 should still show Paid and LegsTotal as the formatted 750. The Tax field should equal the three heads summed. The payment-reference cases should still hold: a leg with a null Bank and an empty Ref gives "—", and a leg with only one of the two set gives no separator. Existing tests for this builder, if there are any, should pass unchanged.